Fenrir claw attacks whiff on pieces made of several colliders, such as stumps. The first collider found can fail the facing or line-of-sight check. The object is then skipped for the rest of the swing, even when another of its colliders is in front and clearly visible. Such objects should take exactly one hit per swing.

Right now the claw loop adds destructibleGo to clawHitObjects as soon as it meets a collider. That happens before the angle check against the player's forward and before the Linecast for obstacles. If the first collider of an object sits behind the player or fails the cast, the object is already marked. Its collider in front is then skipped by the Contains check. A second problem: a multi-collider piece lives on the "piece" layer, so its own colliders can block the Linecast to itself. I plan to record the object only right before destructible.Damage, once every check has passed. I will also treat a Linecast blocker as clear when its GetComponentInParent<IDestructible>() is the target itself.

The same pattern exists in the other claw, slash and fire loops, so they need the same fix. A test should place a piece with one collider behind the player, listed first, and one in front. It should assert exactly one hit per swing, so that deduplication still works.